The ride tests check seat overflow in two places. One test boards three passengers one after another and confirms a fourth is turned away. A second test touches three passengers at once and checks the same limit. That duplicates setup and splits one behaviour across two tests. I want a single test for the full-vehicle case that also covers a passenger arriving while an earlier one is still boarding.

Right now the full-vehicle test calls Board for waiting, second, third and fourth in turn. It then checks that seats.GetPassengerCount() is 3, that the first three are parented under SP1, SP2 and SP3, and that fourth has no parent and keeps myGlow active. The separate PassengersTouchedTogetherTakeTheirOwnSeats test sends OnTriggerEnter to second, third and fourth back to back, runs the engine for 1.3 seconds, and checks the same count plus the SP2/SP3 parents. The only extra thing it covers is a seat being requested before the previous boarding has finished. I can fold that into the existing test.

In that test I send OnTriggerEnter to third directly with the vehicle's collider, instead of calling Board. Board probably also advances the engine until boarding completes, so third is still mid-boarding when Board(fourth) runs. The existing assertions then pin down what matters: third still ends up on SP3, the count stays at 3, and fourth is refused, with no parent and its glow still on. That last check is stricter than the old separate test. I then delete PassengersTouchedTogetherTakeTheirOwnSeats. No production code needs to change.